In the game money shop window, switching to the Recommend, Benri, Gem or Coin tab while that tab's data has not loaded yet leaves the window frozen. Touch input stays disabled and the tab buttons stay non-interactive, so the player can't switch tabs or do anything else in the shop. An empty tab should still leave the window usable.

The tab-switch coroutine in GameMoneyShopAllWindow switches on tab.Category. Each of the four cases (Recommend, Benri, Gem, Coin) first checks its source list: m_RecommendLineupList, m_BenriitemLineupList, m_GemDataList or m_CoinDataList. If that list is null, the case does a yield break. The existing comment on the Recommend case already says the problem: that early exit skips the unlock at the end of the coroutine, so m_TouchActionDisable stays true and the tabs never become interactive again. The same bug is in all four cases, not only the one with the comment.

The smallest fix is to do the same unlock right before each early yield break: set m_TouchActionDisable back to false and call SetTabInteractive(true). I'd have liked to restructure the coroutine so every path reaches one shared unlock, or wrap it in try/finally. That means reworking the whole switch body, and a finally inside an iterator also runs if the coroutine is stopped, which could unlock at the wrong moment. So I'll keep it local to each case and update the comment to match. I still need to check whether the other categories, or anything later in the coroutine, can exit early the same way. A test should switch to each tab with its list null and check that touch input and tab interactivity come back.